When the header import from the PDM into the project runs and its configured post action fails, for example because the configured post-process program does not exist, the command still appears to end as if it succeeded. Callers and the user see no difference between a clean import and one whose post action went wrong. The command should end as unsuccessful whenever the post action fails. The project that was already saved before the post action must stay saved. A test should cover a post action that points at a missing program.

In `CmdProjectHeaderPdmToHpdR`, the header is imported and the project is saved through `CmdSaveProject` before `_episActions.ProjectHeaderPdm2HpdPostProcess()` is called. If that returns false, `BreakCommand` is called with the localized post-action step text, but then execution falls through to `Finish()`. A comment explains that this keeps the saved project. My guess is that `Finish()` then overwrites the broken state, so the command reports success even though it was broken. I still need to confirm exactly how `Finish` handles the status once the command is already broken.

The comment's reason does not hold. The save has already happened by the time the post action runs, so skipping `Finish()` cannot undo it. The smallest correct fix is to return right after `BreakCommand`, and to replace the old comment with one saying that a failed post action breaks the command while the project stays saved. I could instead wrap `Finish()` in an else, or make `Finish` check for an earlier break. The early return is clearer, though, and it leaves `Finish` alone for every other command.

The test creates a project and registers an `EPISInfo` whose `HpDConfig` definition points `ProjectHeaderPdm2HpdPostProcess` at a non-existent `post.exe` with empty metadata. It writes a small metadata file and runs the command through `CommandInvoker`. The failure probably raises a modal error box, so an `Application.Idle` handler closes it the way a user would. In a finally block, the test detaches that handler and re-registers `EPISInfo` in `SimpleIoCContainer` so the injected constant does not leak into other tests. It then asserts `FINISHED_UNSUCCESSFUL`.